In MainMenu's startup code, the locals holding the saved music and sound preferences are named `Music` and `CheckSound`. These read like a type or a method and don't match each other. They should get clear, consistent lower-camel names so the preference checks read plainly, with no change in behaviour.

At startup MainMenu reads two strings from PlayerPrefs, under the keys "MusicStatus" and "SoundStatus". It compares each against "OFF". For music, a match clears isMusic and sets AudioListener.volume to 0. For sound, a match clears isSound. Anything else, including a key that was never saved, leaves them on. The locals are called `Music` and `CheckSound`. `Music` is PascalCase like a type and sits awkwardly beside the `isMusic` field. `CheckSound` sounds like a method rather than a value. Neither says that it holds a status string.

I'll rename them `musicStatus` and `soundStatus`, which mirror the PlayerPrefs keys they hold. Both are locals in this method, so nothing else refers to them and no other code needs touching. The keys, the "OFF" comparisons and the default-on behaviour described in the comment stay exactly as they are. There is no new behaviour to test. A quick check that music and sound still start on with no saved prefs and stay off when "OFF" is saved is enough.